When a level fails, the failure only takes effect after a short delay. During that delay, another failure or reaching the finish can still act on the level. A player can end up with a second failure, or with a success that awards a medal, after already losing. A failure under way should stand.

Today FailLevel and FinalizeLevel both guard only on MissionStatus != 0. FailLevel starts the FailLevelDelay coroutine with a delay of 2, and MissionStatus probably becomes 2 only when that coroutine finishes. Until then the status is still 0. A second FailLevel call, such as "Time's up!" after "Wrong way", starts another failure. A FinalizeLevel call, such as reaching the finish after an escape, finalizes the level as a success. That is how a failed level can still write a key like Mission01Level03Gold.

I'll add a private Failing flag in MissionControl. FailLevel sets it on entry, and both methods return early when it is set. This is simpler than setting MissionStatus to 2 at once, because other code probably reads MissionStatus as "in progress" during the delay. Whether a restart resets the flag still needs a look. The mission test should call FailLevel and FinalizeLevel after the checkpoint failure. It should assert status 2, the "Wrong way" and "Mission 1 Level  3 failed!" messages, and no gold pref. The finish-trigger test should check that the escape still yields status 2 after frames pass.